Saving a ZKEYMBUS configuration puts two fields in the wrong shape. ZE_PARAM_DISC_IP_CHANGE_ENABLE goes out as one byte and ZE_PARAM_HTTP_POST_MODE as two, but the device layout wants the reverse. The device therefore misreads both settings and the ones between them. Reading multi-byte values in reversed (little-endian) byte order is also wrong: it keeps only the lowest byte. Saved settings should match the device layout, and reversed-order values should decode to the full number. The RKEYMBUS save path has the same layout problem.

The byte-to-integer helper loops over `bdata` and, when `inverse` is set, adds `bdata[i] >> 8*(i)`. Shifting right is the wrong direction. For `i` of 1 or more, the shift is at least 8, and any single byte value becomes 0. So only `bdata[0]` ever counts. The non-inverse branch already shifts left by `8*(len-i-1)`. The inverse branch should mirror it and shift left by `8*i`, so that byte `i` lands in its little-endian place. A test should check that the reversed order of 0x34, 0x12 decodes to 0x1234, and that a one-byte input is unchanged.

In the save routine, the stream writes ZE_PARAM_4852_MAX_WRITE, then ZE_PARAM_DISC_IP_CHANGE_ENABLE as one byte, then ZE_PARAM_WEBSRV_ONOFF as a big-endian ushort, then ZE_PARAM_HTTP_POST_MODE as a big-endian ushort. That does not match the device layout. DISC_IP_CHANGE_ENABLE should be a 16-bit big-endian field, written with the same `BitConverter.GetBytes(...).Reverse()` pattern the neighbouring ushorts use. HTTP_POST_MODE should be a single byte. The block is five bytes either way, so the DNS address and everything after it keep their offsets. Only the bytes inside this block move, which is why the mistake is easy to miss.

One edge case comes with the change. `Convert.ToByte` throws if HTTP_POST_MODE ever holds a value above 255, so that value has to fit in a byte. The RKEYMBUS writer contains the same sequence through `bPutType`/`iPutType` and needs the identical change. The matching read or parse code for these fields probably also needs a check, so that a saved configuration loads back the same way. A test should serialize known values and assert the exact bytes: DISC_IP_CHANGE_ENABLE as two big-endian bytes, then WEBSRV_ONOFF, then HTTP_POST_MODE as one byte, with the DNS address starting at the same offset as before.